Load case combinations cannot survive a round trip through our Strand7 text file. When a model with combinations is written and read back, the combination records come back wrong or fail to parse. The writer puts the record on several lines and lays out case and factor fields differently from how the reader expects them. Factors can also be written with a comma decimal separator on some machines. Combinations written by the program should read back with the same ID, name, member cases and factors, whatever the machine's regional settings, so that exported models stay usable.

Right now ToString writes "LCC", the ID and the name each on their own line. For version 7.3 and above it adds a "0" line. It then writes each case ID and factor on separate lines, with line breaks between pairs. ParseCombination works on one list of fields instead. It checks that fields[0] is LCC, takes fields[1] as the ID and fields[2] as the name, and then reads each member as a case ID at fields[i] and a factor at fields[i + 2]. So the reader expects three fields per member, case, something and factor, while the writer gives two. The writer's single "0" after the name does not fit that pattern either. On top of that, Factors[i].ToString() uses the current culture, and a factor written as "1,5" breaks any comma-split or invariant parse.

I'd rather fix the writer than the reader. ParseCombination already describes the layout I want, and the rest of the file output is built from records that are split into fields. So the record becomes one comma-separated line: LCC, the ID, a quoted name, and then for each member its case ID, a 0 and the factor. The factor is formatted with ggBasic.niDOT so the decimal point is always a dot. A missing factor still defaults to 1, and a null CaseIds still returns just the header. With this layout the version argument no longer changes anything. I accept that, because the reader never skipped a version-dependent field anyway.

The name is the fragile part. I already strip newlines. I'll also strip double quotes and wrap the name in quotes, and the reader will Trim('"') the name field so the quotes don't end up in the stored name. A name that contains a comma still depends on whether the field splitter respects quotes, and I need to check that before calling it handled. While I'm in this file I also switch to the renamed members that the rest of the model now uses: FieldCleaner.tidy instead of sString, and Model.Data.LoadCases and Combinations instead of mCases and mCombinations. The IFC grouping logic itself stays the same.

A test should write a combination with a few cases and non-integer factors, split the line into fields the same way the importer does, and pass the result to ParseCombination. It should then assert that the ID, name, case list and factors all match. It should run once under a culture that uses a comma decimal separator. It should also cover a name containing quotes and a newline, a combination with fewer factors than cases (where the missing ones should read back as 1), and one with no cases at all.